The command classes that talk to the devices over Modbus are harder to read than they need to be. Every command stores the value it gets back from building a request under the name `_SentDataLen` and then passes it to the receive call. The name suggests a length, but the value appears to be the transaction identifier. The scanner read command also reuses its send buffer to hold the reply, and the display command keeps locals it never needs. I want these commands to be clear to a maintainer. The bytes sent and the replies handled must not change.

Each command follows the same pattern. It clears the socket, calls `NetUtil.GetModbusData` with the address and command bytes, sends the result, and calls `NetUtil.Receive2End` with an `Int16` that came back through the `out` parameter. That `Int16` is named `_SentDataLen` everywhere. The Ethernet branch of the helper writes a transaction ID into the header, and as I read it, that is the value returned through `out`. I still need to confirm that against the helper's signature. The comment above the lock/unlock receive talks about waiting for "the expected reply length", so I also need to check how `Receive2End` uses its second argument. I won't change that comment unless the check shows it is wrong. Whatever the receive side does with the value, calling it a data length misleads anyone who reads the code.

I'm renaming it to `transactionId` in every command: lock/unlock, the clears, the display command, display, the lighthouse command and the scanner. I'm not introducing a wrapper or a shared send-and-receive method, even though the repeated sequence of clear, build, send, receive and log invites one. That would change the structure of every command and mix a real refactor into what should be a naming and clarity pass. The retry behaviour described in the comments depends on exceptions from `Receive2End` reaching the worker, and I don't want to touch that path here.

The other file changes alongside this one. There, the byte-reversing helper `RGetBytes` becomes `GetReversedBytes`, the redundant `(short)` cast on the transaction ID goes, and a stray semicolon is dropped. Any caller of the old helper name anywhere in the project has to be updated, or the build breaks. I'll search for it.

In the display command, two locals do nothing useful. `_picture` just copies `this.picture` before writing it into the buffer, so I write `this.picture` directly. `arrayChar` is allocated at the length of `fDispContents` and then replaced by `ToCharArray()` before it is ever read. Indexing the string directly gives the same characters. The `(byte)` cast still truncates each char to its low byte, and I'm deliberately leaving that as it is. The length byte also stays as is, including the existing comment about overlong content.

The scanner read has the subtlest issue. The reply from `Receive2End` is assigned back into `cmdSent`, and then the length byte at index 2 and the code starting at index 3 are read out of what is named the send buffer. I'm giving the reply its own `recvBuffer`. The decode stays identical: check that `recvBuffer.Length - 3` is at least the declared length, decode ASCII, then trim. A reply shorter than three bytes would fail on the index just as it does now. In the clear branch, the reply was stored and never read, so I'm calling `Receive2End` without keeping its result. The blocking wait still happens.

A test should check that each command's request bytes are the same before and after, for the lock/unlock, clear, display text and title/subtitle/picture cases. It should also check that the scanner read decodes a known reply into the same code string. That includes one reply whose declared length exceeds the bytes received, which must produce no scan, and one whose code is only spaces, which must also produce no scan. For the utility file, the quantity encoding should still come out big-endian, as its comment notes.